When a ball's number changes so that it now matches the panel sum, auto lock-on should lock it while a lock slot is still free. Right now a nearer ball that is already locked on blocks it, so the new match goes unlocked even though the player has room for another lock.

In the loop that looks for a nearer candidate, the conditions test target.GL_LockOn and target.GL_Visible instead of the other ball's flags. The early return above this loop has probably already settled those flags on target, so those two checks do nothing. Only the distance comparison decides. As a result, any nearer active ball whose GL_BallNumber equals GL_BitPanel.GL_Sum suppresses the lock, even when that ball is already locked or not visible. I will point both checks at GL_Balls[i], so that only nearer balls that are unlocked and visible count as competitors. I do not want to drop the loop altogether, because it is still right to prefer an unlocked nearer ball. The stale comment describing the old behaviour goes away with it.

The test should set a lock count of 3 with one ball already locked on a sum of 1. It then moves a second ball farther away and changes its number to 1. After a short wait, that second ball should be locked.